The card engine base class no longer builds against the current core library. The library's shared enumerations have renamed members: log levels, data parameter types, performance trace categories and markers, and card entity states. The engine still uses the old names, and it refers to the user context through a short `Core.` prefix that no longer resolves cleanly. I want the engine, together with the sibling engines and DAL classes, to compile against the library again. Read, create, copy, validate, save, delete and regenerate must behave exactly as they do today.

The engine base class reads and writes card state in many places. `Create` and `ReadFromEntity` mark entities new. `Read` marks a loaded card as browsing. `ExecuteReadRegenerate` flags a regenerate. `Update` switches on the state to decide between insert, delete-then-rewrite, full removal with recents and DMS cleanup, and delete-then-insert. It also builds data parameters for the allow-action stored procedure, the last-modified lookup and the DB source lookup. It logs through a level switch and brackets `ExecuteCheckEntity` and `ExecuteUpdate` with performance traces. All of this uses member names that the library now spells differently.

The cause is the renaming in the core enumerations. `CardEntityState` now uses `Added`, `Deleted`, `Regenerated`, `Modified` and `None`. `DataType` uses `Int` and `Date`. `TracePerformanceCategory` has `Engine`, and the end marker is `Stop`. `LogLevel` uses `Warning` and `Detail` and probably has no `Fatal` member any more. In the sibling engine the older `InsertNew`, `AsBrowsing`, `SaveNew` and `Modify` names map onto the same new set, and `EntityState.New` and `Created` become `Added`. So the work is a mechanical rename that keeps each mapping one-to-one. The old browsing state becomes `None`, because that is the only state a freshly read card can hold. The short `Core.UserContextCore` reference probably resolves ambiguously now from inside `Pellarex.EstroAF.Engines`. I will spell it out fully as `Pellarex.EstroAF.Core.UserContextCore` rather than adding a using alias, because that matches what the free document engine does and cannot collide again.

For logging, the `Fatal` case currently writes the message without the thread prefix, the same as `Error`. Once `Fatal` is gone, I drop that case and leave `Error` unprefixed. Everything else still falls through to the prefixed format with the managed thread id. I could keep a separate branch for a similar level, but I see nothing in the library that calls for it.

The risky edge is the stored procedure's `@Action` parameter. It receives `entityState` as an integer, so the numeric values behind `Added`, `Deleted`, `Regenerated` and `Modified` must equal what `Add`, `Remove`, `Regenerate` and `Modified` had. If the library renumbered them, the SQL side would silently misread every action. I still need to check the enum's underlying values. The same check applies to `DataType.Date`. `@DataApp` and the `ToFormattedString` switch both relied on `DataType.DateTime`, and the new member must still carry a time portion and map to the same database type. I also need to confirm that short and long columns still fall under `Int` in `ConvertHelper.ToDataType`, so the smallint branch is still reached.

Other files need the same treatment. The sibling active-card engine, the client-error DAL (`StoredProcedureDirection.Out` becomes `Output`, and a stale `XMLEngine` using goes away) and the free document engine all change. Any remaining reference to the old member names anywhere in the solution will fail the build, which makes the sweep easy to verify. The comments still mention Remove, Regenerate, InsertNew and AsBrowsing. I can leave them, but they now describe states by their old names.

A test should pin down these behaviours. Create and copy yield `Added` with every slave added. Read of an existing key yields `None`. Regenerate deletes and then inserts under the same key within one transaction. Delete cascades to linked engines. The allow-action procedure still receives the same integer codes. The last-modified check still applies the tenant filter only for tenants other than 1. Error messages stay unprefixed, while other levels carry the thread id.